Police station officers fire on every frame once their first shot is ready, so the player's health melts steadily and hit particles pile up. Misses that strike a wall still cost the player health. Officers should shoot at a fixed rate with a real cooldown between shots, and only shots that actually hit the player should hurt. Otherwise the fight is unplayable and unfair.

In the firing block the officer checks `Time.time > FireRate` and then sets `FireRate = NextFire`. Nothing ever moves that threshold forward relative to the current time. Once `Time.time` passes it, the check is true on every frame, so every frame counts as a shot. Each shot that hits the player spawns a `HitParticles` instance and takes `0.02f * Time.deltaTime` off `HealthBar.fillAmount`. The `else` branch takes the same amount when the raycast hits something other than the player, such as a wall.

I will treat `FireRate` as the interval and `NextFire` as the timestamp. The check becomes `Time.time > NextFire`, and a shot sets `NextFire = Time.time + FireRate`. That gives a real cooldown without touching either field's declaration. I am dropping the `else` drain outright rather than gating it, because a miss should not hurt the player. I am leaving the per-shot amount formula alone and only rewording its comment so it talks about a single shot instead of a per-second drain.

The job tests need new expectations. After 0.8 s there should be exactly one shot and one particle, with a small health loss. Longer waits should show only a few particles alive, since each is destroyed after three seconds. The wall scenario should show no wall-caused drain, and a pause should keep health frozen.